When the terrain mesh's lowest point sits exactly at Z = 0, basin curves in continuous drainage stop holding back the flow. The ray that tests them starts on the basin plane itself. Basins should stop flow whatever the terrain's elevation, including a minimum of zero.

The basin check casts rays upward from below every vertex. It starts them at rayZ = zMeshTop − rayOffset·|Min.Z|, where zMeshTop is actually meshBox.Min.Z and rayOffset is 2. For Min.Z = −5 this gives −15 and for Min.Z = 5 it gives −5, both below the flattened basin mesh at Z = 0. For Min.Z = 0, though, rayZ is 0 and the origin lies on the basin plane. The intersection there is probably missed or unreliable, so the basin silently drops out. I'm fixing this by always subtracting one more rayOffset. That keeps the origin strictly below both the terrain and the plane: −2 for a minimum of 0, −7 for 5, −17 for −5. I prefer this to special-casing zero, which would leave near-zero minimums fragile. The comment with the worked examples needs updating to match.

For the test, I'll reuse the existing trough-with-basin case and lower every height by 1, so the terrain's minimum is exactly 0. With Connect and the same basin curve, the Accumulation output should equal the unshifted expectation (1, 7, 1, 1, 2, 1, 1, 1, 1, 1, 7, 1, 1, 1, 1). That confirms the basin still stops the flow.